Clicked ads are logged with the wrong ad size. The click URL takes its size from whatever the network client last stored, not from the control the user actually clicked. Failures inside the ad-transition path are swallowed with no error raised. Visibility failures only report in some cases, and test mode leaves impression logging running. Click logs should carry the clicked control's size, and these failures should surface through the ad-loading error event.

When a user clicks an ad that has a Url, the control builds the click URL through `networkManager.GetClickLogRequestUri` with the ad id, orientation and ad type. The network client then fills in `adSize` from its own `AdSize` field. That field is set in `LoadNewAdsFromString`, so it reflects the most recent load. It may not match this control's `AdSize`. I'll add an explicit `adSize` parameter and pass `this.AdSize.ToString()` from the control. The alternative is to keep syncing the client's field, but that is fragile. Every other caller of `GetClickLogRequestUri`, including the client's own click-logging path, must then pass a size. The existing click-log test needs the new argument, and it should assert that the `adSize` query value equals what was passed in.

In the transition block, the bare `catch` hides failures. Catching the exception and forwarding it to `OnAdLoadingError` makes them visible. In the visibility check, the branch currently fires only when `!this.IsUsable`. I'll make it an unconditional else, so whenever the earlier condition fails, the caller hears about it. In test mode the branch stops `loadingTimer` but not `loggingTimer`, so impression logging would keep ticking. I'll stop both.